The cash screen's view model no longer compiles against the current dialog and service APIs. Several calls use argument names those APIs do not have. Opening a shift also leaves out an argument the shift service now expects. Please bring these call sites in line with the current signatures without changing what the screen does: the shift summary rows keep their bold and accent styling, the keypad still accepts decimals, cash in/out still offers the configured reasons, and end-of-day still requires notes. Until this is fixed, the build is blocked and the cash page cannot ship.

Today the shift summary builds its rows as SummaryLineVm instances, using lowercase named arguments strong and kind. OpenShift shows a KeypadDialogVm with IsDecimal: true and then calls _shifts.OpenAsync with the amount alone. The cash in/out flow opens a PromptDialogVm with Choices: set to the configured CashReasons. The end-of-day flow opens a PromptDialogVm with AllowEmpty: false. None of these names match what the types accept now, so the compiler rejects the file. The same kind of mismatch shows up in sibling view models: the dashboard, the modifier groups and stations lists, purchase invoices and the POS page. This is one sweep to realign call sites with their APIs.

The cause is a naming mismatch, not a logic fault. SummaryLineVm appears to be a positional record whose parameters are Strong and Kind, so the named arguments have to be written in that casing. KeypadDialogVm takes allowDecimal; another call in this same file, the cash in/out keypad, already uses allowDecimal: true, which confirms it. PromptDialogVm takes reasons for the choice list and required for the non-empty rule. OpenAsync now has a second parameter with no default. I plan to pass null there, which probably means "nothing extra" and keeps today's behaviour, but I still need to check what that parameter means before settling on it.

I will fix the callers rather than add aliases or overloads to the dialogs and service. Adding an IsDecimal or AllowEmpty overload would keep two spellings alive. The other files in this sweep also move callers onto the current names, for example multiline, badge and includeNone. Following the same approach keeps the codebase consistent. The changes are mechanical, so the screen's behaviour should not change.

The one place that needs thought is end-of-day notes. The old flag said AllowEmpty: false; the new one says required: true. I read these as the same rule, that notes cannot be blank, but I should confirm that PromptDialogVm treats required the way the old flag behaved, including for whitespace-only input. The comment above the call also needs rewording so it stops naming a flag that no longer exists. It should still say that a null result from the dialog cancels. The opening-cash path keeps its rule that only null stops it, so a zero amount still reaches OpenAsync. Cash in/out still returns early for null, zero or negative amounts before the reason prompt appears.

Beyond this file, the rest of the sweep has to land together so the solution builds. That includes the renamed DTO members in the dashboard (Name, Amount, Qty, Register, OpenedBy, Since), the column helper arguments, the PrintersAsync option, and the ModifierDialogVm and KeypadDialogVm calls on the POS page. Any other caller of OpenAsync needs the second argument as well, so I should search for every call.

For tests, the build succeeding is the main check. Beyond that, I would pin down the behaviour. The Expected row should be strong with the "Accent" kind. Each sales-by-method row should use "Muted". Total Sales should be strong. Opening a shift with zero should reach the service with that zero and trigger a reload only when RunAsync reports true. The end-of-day prompt should refuse empty notes and cancel on null. The cash in/out prompt should receive the configured CashReasons as its choices.